A handful of problems in the customer-interests admin controller need fixing. ClearAll wipes every tracking record but answers a plain GET, so following a link or a prefetch can empty the data. It should only act on a POST. The CSV export treats the entered dates as UTC and drops records from the chosen end day. Its file name contains colons, which many systems reject. The two report grids return everything when no customer or product is given, without requiring customer-management permission. Updating an activity type with an unknown id crashes with a null reference.

ClearAll has no verb attribute today, so it binds to GET as well as POST. Deleting all records should not happen on a GET. I'll mark it HttpPost. The admin view's button or link that calls it probably needs a look so it submits a form. The guest-access test also has to move ClearAll from the GET loop into the POST loop, because a GET will no longer reach an action that redirects to AccessDenied.

The export passes SearchStartDate and SearchEndDate straight through as createdFromUtc and createdToUtc. Those values are what the admin typed in their own time zone, and they are whole dates. So the range is shifted, and the end bound sits at midnight at the start of the end day, which leaves that day out. The older controller variant in the plugin already converts the end date with ConvertToUtcTime and adds one day for the grids. I'll do the same here. Each nullable date gets converted through _dateTimeHelper using GetCurrentTimeZoneAsync, and the end date gets one day added. Null dates stay null. The file name is built with "yyyy-MM-dd HH:mm:ss". The colons and the space make a bad download name, so I'll switch to dashes throughout.

BestsellersBriefReportByQuantityList and BriefReportList only demand ManageCustomers when CustomerId is non-zero. With both ids at zero, the call falls through the other branches and returns the unfiltered report, and that is where customer data is broadest. I'll widen the condition to also cover ProductId == 0. A call with a product id and no customer id keeps its existing path. The older controller gets the matching check through AccessDeniedKendoGridJson.

In the activity-type update, GetCustomerViewedTypeByIdAsync can return null, and the next line dereferences it. I'll throw an ArgumentException naming model.Id when nothing is found, instead of letting a NullReferenceException surface. That gives a clear message. The legacy controller gets the same guard.

For tests, the export test should seed one record from today and one from three days ago, then filter with start and end both set to today. Exactly one line should come back, which pins both the UTC conversion and the inclusive end day. The ClearAll test should show that a GET leaves the record in place and that a POST redirects and empties both grids. The guest test covers the denied POST.